On the summary input screen (01-34), 終了 (F12) does not reliably close the screen when it is pressed while a summary is being typed into the related-summary list, that is, while a cell's edit is still open. Pressed anywhere else on the screen, F12 closes it. F12 should close the screen in the middle of typing too, so the function keys behave the same wherever the cursor is. Users should not have to leave the cell first. There should also be a test that keeps this working.

When a cell of dgdRensoTekiyo is in edit, the keyboard focus is probably on the sheet's editing control rather than on the sheet or the form. A WM_KEYDOWN for F12 then goes first to that control's PreProcessControlMessage. It only reaches the control's WndProc if preprocessing leaves it unprocessed. My guess is that the edit path consumes F12 or never passes it on to the screen's function-key handling, so the close never happens. Where the key is lost still needs a look in the sheet and screen key handling. That is where the fix goes.

The test has to reproduce the real route of the key. Using BMenuJob.Press on the screen would probably send F12 straight to the form and skip the path that fails. So I type the account code 511 and press Enter twice, which reaches the list through the cursor-move option, and then type 4321 without committing. I take the last focused control from FtScreen.All and deliver the key-down to it the way Windows would: preprocessing first, and WndProc only if preprocessing does not take it. After Application.DoEvents, the screen counts as closed if it is disposed or no longer visible.

The test also checks that MultiRowSheet.EditState was true before the key. Without that, a regression that quietly ends the edit early would make the test pass without exercising the case it is meant for. Closing with an edit open might or might not store the typed summary. To keep the shared data clean either way, a finally block deletes any M_ZaiTekiyoRenso row for office 0001, internal ID 1, with Tekiyo '4321'. The test also asserts that the job reported no errors.